The hand-evaluation helpers for straights and straight flushes in PokerManager use throwaway names: `cards1`, `dic`, `d1`, `temp`, `temp2`, `temp3`. Reading them means tracing every line to work out which list is the raw input, which is deduplicated, which is the suited subset, and which is the answer. That makes hand-ranking logic hard to review and risky to change. I want these two methods to read clearly through their names, including the comment that describes the ace-to-five lookup. The straights and straight flushes they detect must stay exactly the same.

`getStraight` takes a list named `cards1` and sorts it in place with `CardValueComparer`, so the caller's list is reordered. It then copies it into `cards` while skipping repeated values, and decrements `size` for each duplicate. If fewer than five distinct values remain, it returns the empty `tempCards`. Otherwise it scans for a run. If nothing is found, it falls back to an ace-to-five check. It builds `dic`, which maps position to value. It checks that `cards[0].Num == 14` and that 2, 3, 4 and 5 are present. It then builds `d1`, the reverse map from value to first position, to pick out those cards in A,2,3,4,5 order. `getStraightFlush` loops `i` from 0 to 4 through `getPokersByType`. For any suit with more than four cards, it sorts that subset, calls `getStraight`, and keeps a non-empty answer in `temp3`.

The logic is fine. The problem is that none of these names says what the thing holds. I'll rename `cards1` to `allCards`, since it is the full input before deduplication, as distinct from `cards`. `dic` becomes `nums`, because it only holds card values by index. `d1` becomes `firstIndex`, since it maps a value to the first index where it appears. In `getStraightFlush`, `temp`, `temp2` and `temp3` become `suited`, `straight` and `result`. The comment above the ace-to-five block names `d1`, so it has to be reworded to say `firstIndex`, or it will point at something that no longer exists.

The code invites a deeper cleanup. The two dictionaries could become a simple lookup, and the in-place sort of the caller's list could be stopped. I'm deliberately not doing either here. Changing whether the input gets reordered could affect callers that rely on the sorted order afterwards. Restructuring the ace-low lookup would not change which card is picked, since `cards` already holds each value only once: `firstIndex` keeps the first occurrence, and `nums.Keys` is enumerated over indices added in order. A pure rename keeps the review trivial and the behaviour identical.

Renaming a public static method's parameter is source-compatible for positional calls. It would break any caller using a named argument like `cards1:`, though, so I still need to search for that before finishing. The new local names have to avoid clashes within their scopes. `nums`, `firstIndex`, `suited`, `straight` and `result` don't collide with `cards`, `tempCards`, `i`, `j`, `size` or `lastValue`. The existing reuse of `j` across the `for` and `foreach` loops is unchanged. The early return when `size < 5` and the `size > 4` suit threshold stay exactly as they are.

Nothing else in these methods needs to move. The comment in `getStraightFlush` about only one suit being able to hold five of seven cards still holds, since `result` is overwritten the same way `temp3` was. The renames in the other scripts are the same kind of tidy-up and don't interact with this file.

Since the intent is zero behaviour change, tests should pin the current outputs rather than any new ones. A wheel such as A,5,4,3,2 with extra cards should come back ordered A,2,3,4,5. Input containing duplicate values, such as 9,9,8,7,6,5, should be treated as five distinct values and still produce a straight. Fewer than five distinct values should return an empty list. A hand with a five-card suit that forms a run should come back from `getStraightFlush`. The same run with mixed suits should return empty. It is also worth asserting that the caller's list comes back sorted, so the in-place side effect stays visible.